In the licence-plate drawing code, the local that holds the plate's properties is called `propertie`. That is a misspelling, and it is singular even though it holds a whole set of properties. It appears dozens of times in both the background-drawing method and the character-drawing method, so the misspelling spreads through every branch for Lang, Rechthoekig, Motor, Amerikaans and the moped formats. I want it renamed to something clear and correctly spelled that says it holds the plate's properties. Behaviour must stay exactly the same: same sizes, colours, EU band and borders.

Both drawing routines begin the same way. One builds and caches the plate background, and the other draws the kenteken characters under the `LockObject` lock. Each fetches `KentekenPlaatProperties.GetProperties(soort)` into a local named `propertie`. After that, almost every decision reads from that local: the bitmap's `Breedte` and `Hoogte`, the brushes made from `TekstKleur` and `Kleur`, the font collection chosen by `Formaat`, and the checks on `MetEuSymbool` and `Rand`. Its name shows up in nearly every line of those methods, so the misspelling is hard to miss.

I'll call it `plaatProperties`. It is plural because the object is a bundle of properties, and it names what the bundle describes, the plate. I also considered just `properties`. That is shorter, but next to the type name `KentekenPlaatProperties` it reads less clearly. `plaatProperties` also keeps the Dutch domain word used elsewhere, such as `kenteken` and `kPlaat`, while following the type's English suffix. I'm keeping the local variable rather than replacing it with repeated `GetProperties` calls. The body already makes a second `GetProperties` call for the Euro_Rechthoekig height when scaling the motorcycle EU band, and adding more calls would only add noise.

The rename has to be complete within each method. If I miss even one reference, the build will fail, because the old name will no longer exist. So the compiler catches any slip, and I don't have to worry about a stray reference silently pointing at the wrong thing. The places I need to cover include the rounded-rectangle background and the EU-band scale and height logic: `Hoogte - 10` for Lang, otherwise `Hoogte / 2`. Also the corner fill for Rechthoekig or Motor, and the two border branches (`Buitenkant` inset 3 with a 7 px pen, `NaarBinnen` inset 8). In the text method, the references sit in every format branch and in the `MetEuSymbool` checks that shift the start position. The arithmetic itself stays untouched.

I should check that nothing else in those methods already uses the name `plaatProperties`, which would cause a conflict. I also need to confirm that `propertie` isn't referenced by name anywhere else. Since it's a local variable it shouldn't be, but a quick search is cheap. The cache lookup on `KentekenPlaatCache` and the lock stay as they are, so there is no threading or caching change.

In the same pass I'm cleaning up a similar naming problem in the boolean-parsing helper of another file. Its lowercased, trimmed text is held in `tekstslow`, which becomes `tekstLower`. The accepted values stay the same: 1, true, ja and aan map to true; 0, false, nee and uit map to false; anything else returns `defaultWaarde`. Both edits are purely cosmetic and belong together.

Since this is only a rename, a test just needs to show the output is unchanged. Render one plate per `KentekenSoort` both before and after, including plates with and without the EU symbol and both border types, and compare the bitmaps pixel by pixel. Also cover a null or empty kenteken, which should still give a transparent bitmap of the plate's size. For the parser, a table test over the eight recognized strings, plus padded and uppercase versions and an unknown value falling back to the default, pins down that nothing changed.